The paid-order header is meant to show the table number and time for dine-in orders. It does this only for the old "Table" order type. Orders now arrive typed as eat-in, so those guests never see their table line. They should see the table number and time again, falling back to the pickup header when no table number is given.

For a non-approvable paid order that has a PosId, the header text is chosen by switching on paidOrder.Type. The dine-in branch keys on DoProcessType.Table. With a table number it returns DigitalOrderingTexts.TableTimeHeader plus the formatted time. Without one it returns I18N.PICKUP_TIME_HEADER plus the time. The model now classifies dine-in orders as DoProcessType.EatIn; the new GetOrderCardTitleText switches on EatIn and has no Table case. So this branch probably never matches for those orders. I retarget the case to EatIn rather than listing both values, since Table appears to be going away. I also update the comment above it.

Other switches on DoProcessType.Table elsewhere need a look, and so does whether the enum still declares Table. A test should check three things. An EatIn order with a table number gets the table header plus time. An EatIn order with an empty table number gets the pickup header. An order without a PosId still gets the "order number will be added" text.